The update routine in the AppUpdater partial class refers to everything in the App.Settings namespace through a one-letter alias, `x`. So `x.CardRepository`, `x.AppPaths`, `x.AppResources` and `x.AppSettings` appear all through the update loop. The alias says nothing about what it stands for, and it clutters lines that are already long. It also makes the file look unlike code that imports the namespace directly. I want the file to use those settings types by their plain names, with no alias. Behaviour must stay exactly the same: same downloads, same file writes, same settings updates.

Right now the file imports App.Settings under the alias `x`. EnumerateUpdates reaches every settings type through it. It builds the version-list URL from `x.CardRepository.Names.GetPage`, and it builds the master file name list from `x.AppPaths.AllMasterFileKinds` and `x.AppPaths.GetMasterFileName`. It resolves local paths under `x.AppPaths.MasterDirectory` and recognises the program entry by comparing against `x.AppResources.AppTitle` plus ".exe". It finds the matching record through `x.CardRepository.GetDataSources()` and writes files with `x.AppResources.ShiftJis`. Finally, when UpdatedCount is non-zero, it calls UpdateSerialNumber, sets ClearTextCache and calls Save on `x.AppSettings.Instance`. The only problem is readability: `x` is an opaque prefix that hides the fact that these are ordinary settings types.

The plan is to replace the alias directive with a plain `using App.Settings;` and drop the `x.` prefix at every use in the method. I prefer this to renaming the alias to something descriptive. A longer alias would keep the noise, and the types already have clear names of their own. I am not fully qualifying each reference either, because `App.Settings.AppPaths.MasterDirectory` would make the long lines worse. Some references stay fully qualified on purpose: `App.Furigana.UrlCatalog.PageKind` and `Cards.CardDataFile` come from other namespaces, and I leave them as they are.

The real risk in removing an alias is name resolution. Once App.Settings is imported, `CardRepository`, `AppPaths`, `AppResources` and `AppSettings` have to bind to the same types as before. The file is inside `namespace Net`, so a type of the same name declared in the Net namespace would win over the imported one. I need to check the project for any `Net.AppPaths`, `Net.AppSettings` or similar. I also need to check whether any of the other using directives at the top of the file bring in a conflicting type, which would make a simple name ambiguous. The compiler would catch ambiguity, but silent rebinding to a Net type would not be caught. It is also worth checking whether the rest of this file uses `x.` anywhere else. The other part of AppUpdater in another file does not matter, because using directives are per file. Any remaining `x.` reference in this file would fail to compile once the alias is gone.

There is one smaller wrinkle. The lambda passed to `Find` names its parameter `file`, not `x`. So no lambda parameter shadowed the alias before, and nothing about shadowing changes now.

Nothing else needs to change. The version-comment parsing, the force and file-list branches, split-file downloading, the Shift-JIS writes and the NeedsRetry handling all keep their logic. Only the qualifiers on the type references change.

For tests, this is a pure refactor, so what a test should pin down is that behaviour is unchanged. With a stubbed downloader returning a known version list, the method should yield the same progress messages. It should write the same master files under the master directory and skip entries that are not master files. It should treat the executable entry as the program, and touch AppSettings (serial number, cache flag, save) only when at least one file was written. A successful build with no ambiguity errors is the first check.